Several locals and parameters in the screen capture code have names that say nothing about what they hold. There is a string named with the escaped keyword `@string` that holds base64 image data, and a parameter `knm` that is the frame number used in the capture key. This makes the capture and thumbnail path hard to follow alongside the related painting and button code. They should be renamed so each one states its purpose. Nothing about saving, loading or previewing captures may change, including the PlayerPrefs keys and the image formats.

In ScreenCapture, two places read a base64 string from PlayerPrefs into a local called `@string`, then decode it with Convert.FromBase64String and load it into a Texture2D. The first is the preview method, which builds its key from WorldName, "|-capt|" and the component's keyNum. The second is ReadTextureFromPlayerPrefs. The escaped keyword forces the reader to parse around the `string` type on the same line, most visibly in the `string.IsNullOrEmpty(@string)` checks. TakeShot takes `knm`, which is only appended to the "|-capt|" key. The caller in ShootCamButt passes `normal.nfr`, which is probably the frame number.

I'll rename the locals to `encoded` and the parameter to `frameNum`. I'm keeping the same name in ShootCamButt, where the local that feeds setPixthumb gets it too. The same pass clears out similar throwaway names in closeColorPanel and Paint. I'm deliberately not touching behaviour. The odd `!(encoded != "") || string.IsNullOrEmpty(encoded)` guard is redundant but harmless. The comment saying this class never writes the preview key is worth keeping in mind, but it falls outside a pure rename. Renaming `knm` is local to TakeShot. C# callers pass it positionally as far as I know, but I still need to check whether any caller uses named arguments, or whether anything refers to TakeShot by name, such as Unity event bindings. Those bind to the method, not the parameter name, so they should survive.

Key strings and format arguments stay character-for-character identical, so previously saved captures still load. There isn't much to test beyond compilation. A useful check is that a shot taken for a given frame is stored under WorldName + "|-capt|" + frame. It should come back non-null from ReadTextureFromPlayerPrefs with the same key.